The shared enums that packets carry have been renamed across the client. ContentsErrorCode now uses SUCCESS, BuildingCategory uses NONE, and ItemCategory has a new set of members. The packet serializer still compares against the old member names (OK, Unknown, Unknown_Value), so the client no longer compiles. Even once it builds, a wrong comparison value would cause enum fields to be dropped or sent wrongly. The serializer must build against the renamed enums and still send exactly the same fields as before. A default-valued enum should stay off the wire, and every other value should be written.

Each Write method in the serializer handles an enum property the same way. It reads the property into a local and compares it with the type's default member. Only when the value differs does it write a Variant field header and the value cast to int. This happens for ErrorCode (field 1 in one packet, field 2 in two others), ItemCategory (field 2), and BuildingCategory (field 1 in two packets). The comment above the first case notes that these field numbers must match the Read side.

The project now uses new enum spellings. Call sites use ContentsErrorCode.SUCCESS in place of the old error constants, BuildingCategory.INN and MARKET, and ItemCategory.NONE and RUBIT. The serializer still names ContentsErrorCode.OK, ItemCategory.Unknown and BuildingCategory.Unknown_Value, which no longer resolve. So the fix is to point each default comparison at the member that now holds the default: SUCCESS for ContentsErrorCode and NONE for BuildingCategory. For ItemCategory I plan to use EQUIPMENT. NONE also exists on that enum, so I still need to confirm that EQUIPMENT, and not NONE, is the default or zero member. If I pick the wrong one, a genuine NONE value would be silently omitted, or the default would be sent every time. That would not break the build, so it is easy to miss.

I could compare against a literal zero cast to each enum, which would make me independent of member names. But every other generated comparison in this class uses named members, and a bare zero hides which value the wire treats as absent. I could also add back the old names as aliases on the enums, but those enums are shared and the rest of the code is moving to the new names. Keeping named defaults matches the existing style. Field numbers, wire types and the int casts stay exactly as they are, so the bytes on the wire should be unchanged wherever the old and new defaults have the same numeric value. That equality still needs checking for each enum.

Beyond the hunks here, any Read methods or other Write methods in this class that mention the old names will fail the same way and need the same treatment. A search for OK, Unknown and Unknown_Value on these enum types should find them. A test should serialize each affected packet with the enum at its default and check that no header for that field is emitted. It should then serialize the packet with a non-default value, NONE for ItemCategory included, and check that the value round-trips through Read into the right property.